The document services lack coverage for two behaviours that are easy to break. First, a Number field's stored text must stay in invariant form (a decimal point) even when the current thread uses a culture with a decimal comma, such as German. The services parse numbers invariantly, so text written as "12,5" would be misread later. Second, replacing a whole table with a value that is not rows, such as a plain string, must be refused, and the table's existing rows must survive. Both should be pinned by tests against an Invoice document.

The test class builds an Invoice document type with a single field group named "Main". That group holds a Text field, Vendor, and a Number field, Total. The existing tests create a document and read values back through GetDocumentPropertyValues, which returns typed values such as 12.5 as a double. That route cannot show how a number is held as text. It also cannot say anything about tables, because the Invoice type has no table field.

For the culture case, I want to look at the raw field text and not the parsed value. So the check reads sdk.GetDocument(...).Fields, finds the field whose Id is Total, and compares its Value with "12.5". After an update with UpdateDocumentPropertyValues it should read "7.25". Both the create path and the update path write number text, and either one could format with the current culture, so the test covers both. I set CultureInfo.CurrentCulture to de-DE and put it back in a finally block. CurrentCulture is per thread, so this should not leak into other tests running in parallel. Restoring it still matters, because the test thread may be reused. I leave CurrentUICulture alone, since number formatting follows CurrentCulture. Whether the services already format invariantly on both paths still needs a look. If they do not, this test will expose it.

For the table case, I need a table field on the Invoice type. I add a TableField with a new identity next to Vendor and Total, using the same id pattern. It gets one Text column, "Item", which is the minimum needed to hold a row. A third constant next to Vendor and Total keeps the ids readable. Adding the field to the shared definition should not affect the existing tests. They ask only for Vendor and Total by identity, though that assumption is worth confirming when they run.

The table test first seeds one row, { "Bolt" }, through UpdateDocumentPropertyValue with the table's identity. Without that seed, "the rows are kept" would pass trivially on an empty table. It then passes the bare string "Bolt" as the whole-table value. That is the tricky input: a string is enumerable, so code that treats any IEnumerable as a set of rows could accept it as characters or rows and quietly wipe or garble the table. The test expects an exception and then checks that exactly one row remains, using Assert.Single on the table's Rows.

I use Assert.ThrowsAny<Exception> rather than a specific exception type. The contract I care about is that the update is refused and nothing is lost. The exact exception class is not part of that contract, and tying the test to it would make it brittle. The row check after the throw matters more than the throw itself. An implementation that clears the table before validating the value and then throws would fail the test, and that is exactly the partial write I want ruled out.

Both tests go through the existing Sdk helper and the InvoiceXml type value, like the other tests in the class, so the setup and Dispose cleanup stay the same. No production code is involved in this task. If either assertion fails, that points to a fix needed in the services' number formatting or table-update validation.